Redeeming coins for a coupon has three problems. A player can't redeem their exact balance. A second amount typed and refused while a coupon is still saving changes the value reported for that coupon. A failed save shows nothing. Each case should behave correctly and tell the player what happened.

The redeem handler parses the input straight into the field `coin_text` and only proceeds when `PlayerProfile.Coins > coin_text`, so spending the whole balance is refused. I'll make that `>=`. The save runs asynchronously, and the completion branch probably reads `coin_text` when it finishes. Because `TryParse` writes into the field even when the amount is then refused, a second click can overwrite it before the save completes. I'll capture the amount in a local before saving and restore it in the continuation. That is smaller than reworking the field into a queue. A test should redeem 1000, then try 20000, and expect "Valid for 1000." and a balance of $7,500.

The continuation sets `DoneSave` even when the save fails, and `gameScore.ObjectId` is then null. The existing branch likely only handles the case where `objectId` is set, which needs confirming. If so, a failure goes silent. I'll add a branch that clears `DoneSave` and shows a network error.